The device-control form code has accumulated confusing local names and redundant steps that make it harder to read and maintain. In the URL-parsing routine, the whole "host:port" text is stored in a variable called `port`, and the split pieces in one called `url`. The power-reset helper's name `Power_Reset` suggests it resets the device, but what it actually does is wait for the device to come back. There are also needless `.ToString()` calls on values that are already strings, and a single-use temporary. I want this tidied up with no change in behaviour.

In the URL routine, `ans.Value.Substring(start)` gives the whole host-and-port text, but it goes into a variable named `port`. Splitting it on ':' gives an array named `url`, and then `url[0]` becomes the host and `url[1]` is parsed as the port. A reader has to untangle this every time. I'll rename them `hostPort` and `parts`. The logic stays identical: fewer than two parts, or a port that fails `int.TryParse`, still returns the key with url empty and port 0.

The helper `Power_Reset(seconds, numports)` does not send the reset itself. `PowerReset` sends `CMD.DEVICE_JOB` first and then calls the helper to wait, rescanning ports when the count is non-zero. So I'll call the helper `WaitForRestart`. This rename has to reach every caller: `PowerReset` here, plus the fiscal RESET path and `Command_Set_LAN` in another file. The comments that name it need updating too. The same pass renames a few other vague identifiers elsewhere, such as `SetCheckedListBoxTopItem`, `ddd` and `oo`, and drops some unused locals.

The small cleanups here also change nothing. `Attribute("POWER").Value` is already a string, so comparing it to "0" without `.ToString()` behaves the same. `fullpath` is a string, so assigning it straight to `fpath` is fine. In the GET_DOC path, the `result` temporary can be folded into the `if`, and `Command_OK` still runs exactly once. I'm choosing renames over restructuring the parsing, for example using `Uri`, because I don't want to change how odd inputs are handled. Testing mostly means the build still succeeds. A parse check for "host:port", a missing port, and a non-numeric port should all give the same results as before.